Two test files each carry their own way of checking which chart panel a colour was painted in. One test clones bitmap regions and counts matching pixels inline, with its own copy of the two-thirds split. The other keeps private helpers. These should be a single shared helper so every panel check uses the same geometry.

Right now this test computes the panel boundary inline as chart.Height * 2 / 3. It clones two bitmap regions, the price panel above that line and panel two below it, and counts pixels equal to Buy using a lambda passed to TestChart.CountPixels. The other test class has private PricePanel, PanelTwo and Pixels helpers that encode the same split. If the layout assumption ever changes, there are two places to fix, and they could drift apart.

I'll move PricePanel, PanelTwo and Pixels into TestChart as public statics and delete the private copies. Callers in that class then use the TestChart versions, and this test's assertions shrink to two calls. Pixels walks the area clamped to the bitmap bounds rather than cloning, so a rectangle that runs past the edge does no harm. The assertions stay the same: zero Buy pixels in the price panel, and some in panel two. CountPixels stays in TestChart and may still have other callers.